Electric heaters whose behaviour is given as a graph, with temperature rise plotted against volume flow on normalised axes, have no test. Nothing confirms that their graph characteristic scales points against the page axes correctly, or that it gives zero rise at zero power. A test is needed that reads a known value off a simple linear full-power curve.

The existing tests cover a heater with a maximal output temperature cap, checked through FlowToTemperatureGradient. The graph-based characteristic, ElectricHeating.GraphCharacteristic, has a page with axes and a set of splines, VolumeFlowToTemperatureGradients, each keyed by a power fraction. None of this is exercised by a test, so a mistake in axis scaling or in converting flow units (m³/s to m³/h) would go unnoticed. I want a case whose answer can be worked out by hand. Axes run 0..1000 m³/h and 0..20 K. One linear spline goes from (0, 1) to (1, 0.25) at power 1.0. A flow set to 500/3600 m³/s is 500 m³/h, which is the midpoint, so the expected rise is 0.625 × 20 = 12.5 K.

I also check power 0.0, which should give 0 K even though only the full-power curve exists. That pins down how the characteristic handles levels below the stored curves, which I expect to mean scaling toward zero. The test needs the interpolation namespace and the linear-algebra Vector2, which I alias to avoid ambiguity. No production code needs to change.